In the addition exam, sums can go past the intended cap for a question, and the number range stops one short of what it should reach. Pressing Replay can also let old prompts and the celebration from the previous round keep firing over the fresh round. Questions should stay within range, and Replay should start cleanly.

Right now, in the branch that sets RandomNumberStartRange to 0 or 1, RandomNumberEndRange is 5. UnityEngine.Random.Range with ints excludes the upper bound, so operands top out at 4. Raising the bound to 6 lets them reach 5, and the sum cap (RandomNumberEndRange-1) becomes 5 with it. The sum check runs only once: if one re-roll still gives a Result over the cap, it goes through. Changing the if to a while keeps re-rolling until the sum fits. AddLearning_GamePlay needs the same fix. I still need to check the loop body. If the two numbers are equal and neither comparison branch changes anything, the loop could spin forever.

In OnReplayMode I play the button click sound, set IsReplay, hide ReplayBtn and destroy MainPanel. Pending ShowAlphabets and QuestionAnimRandom invokes keep running, and so do the OnComplete, OnCompleteCountAnim and OncompleteWave coroutines. So I cancel and stop them all by name, as in the sibling games. A test should replay during and after the celebration, then check that the numbers stay the same and no stale sounds play.